The colour drop-down in our settings only offers the colour indexes 1 to 255. There is no way to choose ByBlock or ByLayer, even though those are normal CAD colour choices and users expect them for text and layer settings. A setting stored as "ByBlock" or "ByLayer" is read as no colour at all, so the box comes up empty and the choice is lost. The list should offer ByBlock and ByLayer next to the numbered colours, store them under those names, and show them selected again when the settings are reloaded.

Right now AcColorComboBox fills its items with the strings "1" to "255". ColorIndex hides an off-by-one: the getter returns SelectedIndex + 1, so 0 means nothing is chosen. IndexOf parses a stored value and returns 0 unless it is an integer from 1 to 255. ByBlock and ByLayer have no entry, and a stored "ByBlock" or "ByLayer" falls back to 0. The owner-draw code also assumes item i is colour i + 1 when it picks a swatch from standardColors.

I'll put "ByBlock" first and "ByLayer" last. Item positions then match the CAD numbers exactly: 0 is ByBlock, 1 to 255 are the indexes, and 256 is ByLayer. That lets ColorIndex return SelectedIndex directly. The setter accepts 0 up to Items.Count - 1 and clears the selection for anything else. I could keep the +1 offset and tack the two names on somewhere, but ByBlock would then have no natural index, and the offset arithmetic would spread further. Since 0 becomes a real colour, "none" has to move to -1. IndexOf compares "ByBlock" and "ByLayer" case-insensitively after trimming and returns 0 and 256 for them. It still parses 1 to 255 as plain numbers, and returns -1 for anything else, including "0" and "256" as digits. The swatch lookup now reads standardColors[e.Index - 1] for 1 up to the array length. ByBlock and ByLayer fall through to the computed colour formula, which is probably worth a second look later.

Every caller that treats 0 from IndexOf or ColorIndex as "nothing chosen" has to switch to -1 or check for a negative value. Otherwise ByBlock will be mistaken for empty. I still need to hunt those callers down. Tests should check that IndexOf maps "ByBlock", "bylayer", "7", "0", "256" and "" to 0, 256, 7, -1, -1 and -1. They should also check that setting ColorIndex to 0, 256 and 257 selects ByBlock, selects ByLayer and clears the selection.